The shared base class for organic-layout substructures (trees, stars, chains, parallel paths, cycles and the rest) is called `Bgih`. The name says nothing about what the class is. Every handler, helper and callback that takes or stores a substructure uses this name, so the code around substructure detection and layout is hard to read and to search. I want the base type to have a descriptive name that marks it as the common base of all substructures. Every signature, field, collection and subclass across the substructure code should use it consistently. Behaviour must not change at all.

Today all substructure kinds derive from a base class named `Bgih`. In this file the component mapping helpers `GetComponentMapper` and `CreateNodeComparer`, the public `ApplyLayout`, and the virtual callbacks `OnBeforeLayout` and `OnAfterLayout` all take a `Bgih`. So do `TreeSubstructureHandler`, with its constructor mapper and `CreateSubstructureParameters`, and `TreeComponentBase`, which inherits from it. Nothing in the name tells a reader that these parameters are substructures. Combined with member names like `agi6`, `mgiZ.tRP` and `Vgis`, the code is close to unreadable.

The need is purely about naming. I plan to rename the type to `SubstructureBase`. It says what the class is, and it fits the names already around it: `SubstructureManager`, `TreeComponentBase`, `ParallelSubstructure`, `StarCycleSubstructure`, `ChainSubstructure`. I considered adding an interface or a wrapper type instead of renaming. That would leave two names for one concept and would add indirection for no gain. A straight rename keeps the class hierarchy exactly as it is.

The rename has to reach everywhere the type appears. In this file that means the mapper and comparer helpers, `ApplyLayout` and its two callbacks, the tree handler's constructor parameter `IMapper<Node, SubstructureBase>`, the list it builds in `CreateSubstructureParameters`, the local `component` variable, and the base of `TreeComponentBase`. Elsewhere it means `SubstructureManager`'s `nodeToSubstructure` and `substructures` fields and its foreach loops. It also covers `ParallelSubstructureFinder`, the cycle, star and chain subclasses, `Agoe`, and the `uNDt`/`vNDc` overrides. The static reference `Bgih.CgiI` becomes `SubstructureBase.CgiI`, and the comment that mentions it should follow. Other files probably reference the type too, so I will search the whole project for any remaining `Bgih` before calling this done.

Override signatures are the main risk. If `OnBeforeLayout` or `OnAfterLayout` were renamed in the base but a subclass still declared the old parameter type, the compiler would reject the `override` outright rather than silently hiding the method. That works in my favour, because a build catches every miss. The same holds for the abstract `CreateSubstructureParameters`: every finder must change its return type together with `SubstructureManager`. Since `ApplyLayout` is public, I should check whether anything outside the assembly could call it. The type is internal, though, so external callers probably cannot name it anyway.

Some behaviour must stay exactly as it is. The early return in `ApplyLayout` when `component.mgiZ.tRP == 0` stays. The `agi6.Count > 1` branch in `GetComponentMapper` stays. So does the order in which `SubstructureManager` runs `OND9`, `CNDf`, `RND0`, `LNDF` and `Restore` over its list. None of this logic is touched. I also leave the other obscure member names alone, to keep this change small enough to review as a pure rename.

For testing, nothing new in behaviour needs pinning down. The bar is a clean build and unchanged layout results. Existing organic layout tests should run graphs with tree, star, chain, cycle and parallel substructures enabled, including the radial and oriented tree styles. Their output coordinates should match the results from before the rename. A search for the old identifier should come back empty.